The lookup that turns a customer group name into its ID queries the Company table and returns a CompanyID. Customer groups get the wrong ID, or -1 when no company has that name. The lookup should return the matching CustomerGroupID from the CustomerGroup table.

Right now this method runs "SELECT CompanyID FROM Company WHERE Name = @Name" with the given name as the parameter. It then reads the CompanyID column into strCompanyID when a row comes back. That query looks like it was copied from the company lookup and never retargeted. A group name that doesn't match any company falls to the else branch. A group name that happens to match a company's name returns an unrelated company ID. I'm pointing the SELECT at CustomerGroup and reading CustomerGroupID, and leaving the parameter binding, connection handling and the no-rows branch as they are. I'm keeping the variable name strCompanyID even though it's misleading, so the fix stays small.

The same copied query shows up in many sibling classes, and each needs the same two edits. Both the table in the SELECT and the column name passed to the reader have to change, or the reader will fail on a column that no longer exists. The string.Format call does nothing here because the SQL has no placeholders, so it's harmless. A test should insert a customer group whose name differs from every company name and check that its CustomerGroupID is returned. It should also check that a company name with no matching group goes to the not-found branch.